The fuel/life user bar keeps its cached player in a field called `tmpPlayer`. That name suggests a throwaway value, but it is really the bar's long-lived reference to the player, kept across updates. Readers misjudge its lifetime, so it needs a name that says what it holds, with behaviour unchanged. This is part of a broader naming tidy-up.

In `normalUpdate` the field starts out null. While `GameSC.get()` is non-null, the method fetches the player from `InGameController.getPlayer()`. While no player exists yet, it sets `tvDistance` to " - " and returns early. Once a player is cached, it feeds `navScript.updateNavigation`, and the distance text becomes the player's field Y minus `worldOffset`. So the field is the bar's persistent player reference, not a temporary. The "tmp" prefix misleads anyone reasoning about when it is set or reset.

I'm renaming it to `player` and updating every use in this class. That covers the null checks, the lazy assignment, the navigation call and the distance calculation. The null-guard flow must stay exactly as it is, so the early return before a player exists is preserved. The field is private, so no other class should refer to it, though a quick search for `tmpPlayer` elsewhere is still worth doing, for example in serialized data or reflection. A behavioural check would confirm two things: the distance shows " - " before a player exists, and it shows the Y offset afterwards. The other renames going in alongside this one are independent.